This file carries a long block of using directives for namespaces it no longer draws on, such as Core, Scripting, VerifyChecks, IxvaNia, Crashes, ERFFile, SaveGame, NWScript and RichPresence. The clutter hides its real dependencies and may tie the build to assemblies it no longer needs. Only the imports the file actually uses should remain.

The header of this file pulls in many namespaces: Crownwood.DotNetMagic.Core, IxvaBex.NWN2.Data.Scripting, IxvaBex.NWN2.VerifyChecks, IxvaBex.NWN2.IO.IxvaNia, DaltaVex.Crashes, DaltaVex.IO.ERFFile, DaltaVex.Utils.SaveGame, DaltaVex.IO.NWScript and DaltaVex.RichPresence. As far as I can tell the body no longer references any type from them. Some of these namespaces may not even exist any more, or may have been renamed. Other files in the same cleanup swap DaltaVex.OEIMath for DaltaVex.TORMERENMath and rename enum members. So dead imports are probably more than noise here and could break the build. I'm removing only these directives and leaving the rest, including DotNetMagic Controls, Common and Docking, DaltaVex.IO, DaltaVex.Downloader and ManagedNWScript. I am not reorganizing the header.

The risk is a type that resolves only through one of the dropped namespaces, for example something reached via an extension method or an unqualified name. Before I remove each directive I'll search the body for its types. There is no behaviour to test. The check is that the project compiles cleanly with no new missing-type errors, and that the related files in this cleanup build together with this one.